Bonus goldfish added to the school's stock are not written to the saved goldfish quantity, yet spawning a bonus fish takes one from that saved stock. The saved count should grow with each bonus fish actually added, so fish are not lost between sessions.

Right now GoldfishManager.AddBonusGoldfish checks that m_BonusGoldfishAmount + 1 stays within s_BonusGoldfishTotal. It then raises the in-level amount and updates the HUD's extra count. ProgressionManager's SaveData.m_QtyGoldfish is never touched. SpawnBonusGoldfish probably draws each fish from m_QtyGoldfish, so the saved stock only ever shrinks from the bonus side. That mismatch is the bug. I'll increment m_QtyGoldfish inside the same capped branch, so only fish that actually enter the stock are counted. I prefer this to a separate sync step, since every path that adds a bonus fish goes through this one place.

SaveData can be null, for example before a profile loads, so the increment has to be guarded. Calls past the cap must leave the save alone. In SchoolTests, twenty calls with a cap of 16 already pin the extra count at "25". I'll add an assertion that m_QtyGoldfish ends at 30, which shows the cap limits the save as well.